When the marines' turn begins in a mission, the turn timer should start counting down from the configured turn time. When it reaches zero, the turn should pass to the aliens. The limit only means something if it actually runs and hands the turn over.

When a player's turn starts, GameManager sets the state to UserInput, enables controls and tells ActionManager the turn started. Nothing there starts the timer, so the marines' countdown is never kicked off. I want to start it at this point through IngameGUIManager's StartTmer, but only for Faction1 and only while the model is in the GamePhase. Without that check, deployment or other phases could start a clock. Ending the turn or running out of time is what stops it; I should probably check that the timeout path does hand control to the aliens.

The test plays MessengerOfPurgatory Mission 1 and deploys. It shortens TerminatorTurnTime to 10 seconds and restores the old value in a finally block, so other tests are unaffected. After a short run of frames, the Timer label should end in "0:09". It then runs until the current player is Faction2, capped at 600 frames, and checks that the label ends in "0:00".